Enemy attack patterns misbehave in two cases. If none of a pattern's conditions end up with any usable action, the pattern is still treated as ready. When the last condition finishes and the cycle wraps, the next pass starts at the wrong step. Enemies should always get a valid action and replay their cycle from the start every time.

During parsing, actions that can't be resolved are skipped with `continue`, but the condition is added to `_conditions` anyway, even when its action list is empty. After that, `isInitialized` is set to true no matter what was parsed. So a pattern whose conditions all came out empty still counts as initialized, and the decision code probably walks into a condition with nothing to return. I'll only keep conditions that have at least one action. I'll also base `isInitialized` on `_conditions.Count > 0`, so an empty result falls back to the first-move default the same way an AI_TID of zero does. The comment needs to reflect this and name `DecideNextAttack`.

On the wrap at `IsLastCondition()`, the code calls `Reset()` and then `currentCondition.Next()`. That probably advances the restarted condition past its first action, and it leaves the condition just finished partway through. I'll reset the finished condition, then `Reset()` the pattern, then reset whatever `currentCondition` now points to, so the next cycle starts clean.

Tests should cover two things. A pattern with only unresolvable actions must report not initialized. A full cycle must replay its first condition's first action after the `NoDecideAction` default.